When the AR/AP business initialization page opens without a branch (SID) in its parameters, the branch fallback to the user's own branch only lives in a local and goes nowhere. The data provider and anything else reading the page parameters still sees no branch. They should see the user's branch.

In Initialize, I compute sid from this.pageParams.SID, falling back to UserInfoSetting.SID.ToString() when it is null. The comment above it even admits the local is never read again. After setting Context["IsForeignCurrency"], I construct ArApBaseDetailDataProvider with pageParams and store it in Context["date"]. So the provider gets the original parameters with a null SID, and the fallback never takes effect. The simplest fix is to write sid back into this.pageParams.SID before the provider is built. That way the provider, and probably any later reader of pageParams, sees the resolved branch. Passing sid separately into the provider would mean changing its constructor for no real gain.

The assignment has to come before the provider is created, and the comment needs updating to say the value is written back. When a SID is already passed, it is assigned to itself and nothing changes. A test should open the page with no SID and check that pageParams.SID ends up equal to the user's SID. It should also check that an explicit SID is left untouched.